Closing the screen annotation dialog with the title bar's X, or by any other path that leaves no button clicked, throws instead of just discarding the edit. Closing the dialog that way should act like Cancel: no crash, and the broadcasting action's message body stays unchanged.

In mWin_ScreenAnnotationClosed, the handler checks that args.DialogContent is an AnnotationWindow and then reads args.ClickedClosingButton.IsCancel. When the dialog closes without a button, as the new comment says happens with the title bar's X, ClickedClosingButton is null. Dereferencing it throws a NullReferenceException. The fix is a null check placed before the IsCancel test. A missing button then falls into the same path as Cancel, and we skip copying SerializedAnnotation into ((BroadcastingAction)TempAction).MessageBody.

I'm choosing a guard in the handler over making the dialog always supply some default button. A null button plainly means "not confirmed," and a fake button could get treated as OK by mistake. Other closed handlers in this class probably read ClickedClosingButton the same way, so they still need a look. A test should close an AnnotationWindow with no button and check two things: no exception, and MessageBody unchanged. It should also check that a non-cancel button still stores the annotation.